When I send a private message, the history channel my client asks for is wrong: it pairs my own id with itself instead of with the person I'm talking to. Fetching private chat history should work for messages I send as well as messages I receive.

Right now the private-history channel name is built from `chatMsg.sourceDbid` and `Account.Instance.dbid`. The larger dbid goes first, so both players build the same name. That works when the message comes from someone else. When the local player is the sender, though, `sourceDbid` equals our own dbid, so both halves of the name are our id. We end up requesting a channel like "playerHist.7.7" that probably never holds the conversation.

The fix is to work out the conversation partner first. If our dbid matches the source, the partner is `chatMsg.destinationDbid`; otherwise it is the source. Then the existing larger-first ordering is applied to that partner id, and the rest of the logic stays as it is. The `OpPrivateHistory` enqueue stays the same. One edge case is messaging yourself: then both ids match and the channel is "playerHist.x.x", which looks acceptable. A test should check that sent and received messages between dbids 7 and 12 both give "playerHist.12.7".